When a variable's formatter is a number of 10 or below, the formatted value still takes the last digit as decimals. For example, formatter "5" turns raw 1234 into a five-decimal number. ValueAsDouble already treats such formatters as meaning no decimals. The formatted output should do the same and show the value unchanged, so the two readings agree.

Right now the formatting path in VariableValue parses the formatter and computes the decimals as formatterValue % 10. The comment there even says any numeric formatter applies, including 10 or below. So a formatter of "5" yields five decimals, while ValueAsDouble gives none for that case. The cause is simply that this path does its own modulo instead of following the rule ValueAsDouble uses. I'll have it call GetAmountOfDecimals with the same formatter-or-default string. That keeps the two paths tied together rather than copying the threshold a second time. I also have to rewrite the comment so it states the new rule.

For the test, I'll create a UInt16 VariableValue with defaultFormatter "5" and set ValueAsString to "1234". Then I'll assert that GetFormattedValue equals ValueAsString. That pins down the below-10 case. Formatters above 10, such as "12", should still give two decimals. That case probably deserves a look in the existing tests.